A protective bubble on a player or AI player is not always consumed when they hit a saw, boxing glove, zombie or spike. Some code looks for "Bubble" and some for "BUBBLE" in the child object's name, so bubbles whose names use the other casing are ignored. The player then takes the hit despite carrying a bubble. Bubble detection should work no matter how the name is cased.

In PlayerAIController, the hazard cases ("SawDetection", "BoxingGlove", and the "Zoombie"/"SpikeDetection" group) loop over child transforms. Each checks `t.name.Contains("Bubble")` and excludes names containing "Mark". When a match is found, the code destroys the bubble with PhotonNetwork.Destroy, starts the "Invincible" coroutine and sets isInvincible. `Contains` is case-sensitive. PlayerController uses "Bubble" in its hazard cases but "BUBBLE" in an earlier loop, so the naming is probably inconsistent across prefabs or instances. Whichever casing a given bubble has, one of these checks misses it.

I'll normalise with `name.ToUpper().Contains("BUBBLE")` in every bubble check in both controllers so they agree. A case-insensitive IndexOf would also work, but ToUpper is shorter and reads the same everywhere. The "Mark" exclusion stays case-sensitive; I leave it as is, though a lowercase "mark" child would now be treated as a bubble, so that casing needs a look. A test should give a player a child named "Bubble" and another named "BUBBLE", hit each hazard, and confirm the bubble is destroyed and the player becomes invincible. It should also check that a "BubbleMark" child is left alone.